In the histogram editor, pressing some of the title and caption buttons quietly breaks other buttons on the form. For example, after the top-title button is pressed and its text dialog is closed, the order list's move-up button stops moving the selected row up in the histogram's order. Several other title and legend buttons have the same problem: each one disturbs a different, unrelated button. Each button should affect only its own text and leave every other control working, so users can edit titles and then keep reordering or editing legend entries.

In the settings-button handler of HistogramFrm, each title case fetches a button through its getter, for example GetButton4, and passes it to PlotHelpers.EditTextLine. It then hands the result back through a setter, because the cast requires a ButtonNC. The fault is that the setter often names a different slot from the getter. The Button4 case writes into SetButton44. The Button24 case writes into SetButton23. The Button45 case writes into SetButton42, the Button18 case into SetButton17, the Button27 case into SetButton22, and the Button42 case into SetButton4. The TLab(0) title case writes into SetButton25, when it probably belongs in slot 26; I still need to confirm which getter that case uses.

Each wrong write-back replaces another field's reference with the button that was just edited. After that, when the overwritten control is clicked, the handler's Case lines compare against GetButtonN().Name, which now returns the wrong button's name. The click either reaches the wrong branch or matches nothing. That is why the move-up button for the order list, Button44, goes dead after the top-title button is used. The mismatches also chain together: 45 clobbers 42, 42 clobbers 4, and 4 clobbers 44. So which button ends up broken depends on the order the user clicks them.

The fix is to make every setter match its getter: Button4 goes back to SetButton4, Button24 to SetButton24, the TLab(0) button to SetButton26, Button45 to SetButton45, Button18 to SetButton18, Button27 to SetButton27 and Button42 to SetButton42. I could remove the write-back altogether, but I'm keeping it. The existing comment says the ButtonNC cast is needed, and EditTextLine probably takes the button by reference. Writing the same object back to its own slot is harmless and keeps the code pattern the same. I'll also scan the other cases in the handler for the same slip, since only these ones have been checked so far. Slots such as 17, 22, 23 and 25 may belong to controls whose handlers are also affected today.

The text dialog is modal, so any test that presses a title button has to close it. Cancelling or closing the dialog must still leave the write-back pointing at the right slot. Because the write-back assigns the same reference to its own slot, it should hold no matter what the dialog returns.

A test should build the editor the way its Load does: apply the histogram defaults, run SetUpHistogramControls, and set the ready and worker-state fields. It should press the top-title button, closing the modal with a timer, then press the legend-entry move button. Next it selects row 3 of the order list and presses move-up. It then checks that entries 2 and 3 of histogram.Order have swapped. This pins down the 4-to-44 overwrite, and it also checks that the legend-entry move button leaves the order list's move-up button working.